Creating a node through NewNode takes the node type as a bare int, so callers write 0 or 1 and have to remember which means folder and which means file. Callers should name the kind of node they want, so a meaningless number can't slip through. The settings save/load code also has casts that add nothing and should be tidied.

The main work is in the node tree. NewNode casts its int argument to emNodeType, so any integer is accepted, and two of the comments in the main form explain what 1 and 0 mean. Since emNodeType already exists, the parameter should simply be that type. The file-menu handler, btnNewFloder_Click and the tests then pass emNodeType.File or emNodeType.Floder instead of numbers, and the explanatory comments can be reduced to the point about language 1. I'll keep the language argument as an int, because it is still parsed from the menu item's Tag.

While tidying, I'll clean this settings file too. Save and load go over fields by reflection. List<string> fields are written as Item children, and anything else is written as its value or converted with Convert.ChangeType. The (object) casts in both conditional expressions are redundant. The other branch is already typed object (value, or the result of Convert.ChangeType), so the conditional resolves to object without the cast. Removing the casts should not change behaviour. A round-trip test of a list field and a scalar field would confirm that the written XML and the loaded values stay the same.